Three road rules have no test holding them. A heal should add the meat's shop amount (40.8 at its first level) whatever the hit before cost, stop at the full bar of 204, and leave the bar free so that a later hit can be healed again. The spike line of coins should spread across the lanes on cells that run east or west, not only on north–south cells. A stone that falls due on a junction should wait and appear on the next straight cell. These rules should be pinned in the run tests so a regression shows up at once.

The run tests already cover blood and death: a duck-over-dead hit takes the bar from 204 to 102, a jump-over-dead hit costs 71.4, and the hero survives. Nothing checks what comes after a hit, though. I want the heal, the coin layout on side-running cells and the stone placement at junctions pinned down, because each depends on state carried between calls. That kind of rule breaks quietly. The game itself still needs a look wherever a new assertion fails.

For the heal I stay in the countdown after `Battle`, where nothing on the road can hit the hero, so only my own calls change the bar. I take the 102-point duck hit and call `updateAddBlood(false)`. The bar should gain exactly 40.8, the meat's first shop level, so I compare with three-decimal precision. After "wait 1.1" I call it twice in a row, and the total must be 81.6 rather than 122.4. That shows one heal lands per interval and a repeated call does nothing. After one more wait the next heal would overshoot, so the bar must sit at exactly 204. Then comes the case I care most about: once the bar is full, a fresh 71.4 jump hit followed by a heal must give 204 − 71.4 + 40.8. If healing to full left a flag stuck, that last heal would not land. I also assert `isPlayGameControl` first, so a lost control state cannot pass for a healing bug.

The coins are harder to reach. `CreateCoins` is non-public, so I call it through reflection on a hand-made `stCell` at z −500 with a model named "5", once facing East and once facing West. The coin pattern is random, so I loop up to 200 times until a call gives six coins and `m_soliderType` reads spikLine. On an east–west cell the lanes lie along z, so the coins' z values must spread between 1.5 and 3. A spread of zero would mean the line is laid along the road. After each try I mark the coins free so the pool does not run dry, and I assert that the pattern appeared at all, so the test cannot pass without checking anything.

For the stone I set the private `fourStone` and `cellNumStone` fields by reflection so that a stone is due. Then I hand `CreateCellModel` a TurnLeftAndRight junction whose south neighbour is itself, which avoids a null neighbour. `newStone` must stay null there. A straight North cell next must receive it, and `newStone` must equal that cell's `fourStone`. I add a not-null check because otherwise two nulls would satisfy the equality.

I chose reflection over a play script that waits for these layouts on a seeded road. A seed fixes the road, but it gives no promise that a spike line meets an east–west cell, or that a stone falls due on a junction, within a reasonable wait. Calling the builders directly on chosen cells covers both directions and both cell kinds every time.

Apart from the new tests, the test file needs `System.Collections.Generic` for the list of z values and `System.Linq` for `Max` and `Min`. The heal test relies on the countdown staying free of hazards. If that changes, its numbers would start to drift.